In the FX spot maker form, one row of the price panel lays out wrongly. Both price controls are placed in the first column, so one of them overlaps or displaces the other and a 40% column sits empty. The two price controls should appear side by side, with the margin control in its own column to their right.

The designer code for tableLayoutPanel6 sets up three columns at 40%, 40% and 20%. It then adds priceControl4 at column 0, row 0, and priceControl3 also at column 0, row 0. marginControl2 goes in column 2. Because two controls are given the same cell, the TableLayoutPanel probably bumps one of them into the next free cell or stacks them, depending on the order they are added. Either way the layout depends on insertion order and not on what is declared, so the second 40% column is not reliably filled.

The smallest fix is to move priceControl4 to column 1. That matches the two equal 40% columns, which are clearly meant for the two price controls. It is also better than reordering the Add calls and relying on auto-placement. I am leaving priceControl3 at column 0 and the margin control at column 2. Whether priceControl4 belongs on the left or the right is a judgement call. I should check it against the other price panels in the form so the bid and offer sides stay consistent. To verify, I can open the form and confirm that each control sits in its own cell.